The upload and stop-scanning handlers in this exam-scanner view carry throwaway local variables: one holds the request URL, one copies the server response, and one holds the green button color. They add noise without adding meaning. Tidy them away so the code reads directly, while posting the stored student list, clearing it on a "Success" reply, showing the alert and restyling the button all behave exactly as today.

In the upload path, `Request` is copied into a local `Service` just to pass it to `PostAsync`. After a successful status, the read body `responseContent` is copied again into `SuccessResponse`. That copy is then checked for "Success", which clears the "stud_list" preference, and it is also shown through `UserDialogs.Instance.Alert` on the main thread. In the stop branch, `Color.FromHex("#0EAE8A")` goes into `GreenColor` only to be assigned to `cmdStop.BackgroundColor`. None of these locals is reassigned or transformed, so they are just aliases.

I'll use `Request`, `responseContent` and the `Color.FromHex` call directly where they are used. I could rename the locals to something clearer instead, but that keeps a needless indirection. Behavior has to stay identical. It still posts the stored JSON, or an empty string when nothing was saved. A non-success status still shows nothing, and only exceptions reach the error alert. There is nothing to change elsewhere. I'd check by hand that a "Success" reply still clears the list and shows the alert, and that stopping still turns the button green and sets its text to "RESUME SCANNING".